The sign-up account test (A13) covers linking an e-mail only through the Account tab of Settings. The front end has a second way to reach the same action: its E-mail settings can open a link form of their own. No test drives that form. A regression there, such as the form not opening, a missing password input, or the wrong game state, would go unnoticed. The test should also open that link form from the front end for an e-mail-less account. It should check that the form shows a password input under the expected game state, and then carry on with the existing Account-tab flow unchanged.

Today the test signs up, then opens BtnSettings, the Account tab and Settings_LinkEmail. From there it walks PageState_LinkEmailAddress through a refused address, followed by a free one and a password. It splits the player output on "=== screen: ", skips the first two chunks, and checks screens[0] for "Link an e-mail address". The front end's E-mail verification settings also offer Link e-mail for an account without an address. That path is never exercised, so the test says nothing about it.

I want to reach that form from the same signed-up state, because the account still has no e-mail there. So the extra steps go right after SignUp and before the Settings panel opens. The steps are to click EmailVerificationSettingsRect/Btn, wait for Panel_EmailVerificationSettings, click LinkEmailRectT/Btn, and wait for Panel_LinkEmail(Clone)/Content/LinkEmailButton so the form has fully built before taking a screen. After that I must close both panels through their BtnClose buttons. I wait for each to be gone ("until no ..."), so the later BtnSettings click does not land on an overlay. A separate test would be the other option, but that means a second sign-up run. Adding the steps here keeps one player run and reuses the e-mail-less account.

I will not link anything through this form. Doing so would give the account an e-mail, and the Account-tab section that follows depends on the account having none. Opening the form and closing it again leaves the account unchanged.

The new screen comes first in the output, so it becomes screens[0] and pushes every later index along by one. I don't want to renumber the existing assertions. Instead I assert on the new screen, then reassign screens to screens.Skip(1). That way the old indices keep pointing at the same screens as before.

On the new screen I pin two things. One is an empty input at Panel_LinkEmail(Clone)/Content/PasswordSection/InputField, which shows the form asks for a password along with the address. The other is the game-state line "State_Bootup > State_FrontEnd [State_FrontEndDisplay] > State_EmailVerificationSettings > State_LinkEmail", which shows the form is its own state pushed on top of the e-mail settings state. I still need to check the exact names of the close buttons and of the wait target against the running build. The existing Panel_Settings paths include "TweenTarget/ContentHolder", and these panels may be built differently.

The doc comment gets a sentence saying the front end's E-mail settings open their own link form (State_LinkEmail). A comment inside the test marks the new block as covering that same link action.